The plugin no longer builds cleanly, because the bare name `Player` is now ambiguous: more than one type with that name is in scope. Every place that means the Photon networking player must refer to it in a way that cannot resolve to the wrong type. This covers fields, parameters, loops, callback signatures and the reflection lookups used for Harmony patches. Mod reporting, the custom-name hook, the user-id hook and the recent-players list should then keep working exactly as they do now. The room callbacks must also still satisfy Photon's interface.

Across this file, the code writes `Player` wherever it handles a Photon room member. That covers ReportCheatMod, ReportHostCheatPlugin, OnModRpc and ReadHostPluginList, the loop over `PhotonNetwork.PlayerList` that reads each player's CustomProperties, PublishMyMods reading `PhotonNetwork.LocalPlayer`, and IsLocalActor. All of these rely on `Player` resolving to `Photon.Realtime.Player`. That seems to have stopped holding: another `Player` type is now in scope, probably the game's own class. So the compiler cannot pick one, or it risks picking the wrong one.

I am qualifying every use as `Photon.Realtime.Player` rather than adding a `using Player = Photon.Realtime.Player;` alias at the top of each file. The alias would also work, but it depends on each file carrying that line and on how it interacts with other usings. If one file is missed, the ambiguity comes back there. The full name is plain to read at each use and does not depend on what else gets imported later. I am not removing whichever using brings in the other `Player` either, since other code in those files probably needs it.

The reflection sites need the most care. In the custom-name hook, `typeof(Player).GetProperty("NickName")` feeds a Harmony patch. In the id hook, the loop over `Player` and `AuthenticationValues` finds the `UserId` getter, and the stack walk skips frames declared on those types. If `typeof(Player)` ever resolved to a different class, the patch could silently land on nothing or on the wrong setter. The code returns early or `continue`s when a getter or setter is missing, so there would be no error. The stack filter would also stop skipping Photon's own frames. The Harmony `Prefix(Player __instance, …)` parameter has to name the same type that declares the patched setter. `OnPlayerEnteredRoom` must match the `IInRoomCallbacks` signature exactly or the class stops implementing the interface. The `NetPlayer` property on the player data class, the loop in the recent-players code and the local-player lookup in the grounded-check code need the same treatment. The remaining uses elsewhere in the project also need a look so that no bare `Player` survives.

To check it, the project should build with no ambiguity errors. At runtime the NickName setter patch should still apply. The logged count of patched UserId getters should stay what it was before. With a second client joined, its mod list should still be read from CustomProperties, and OnPlayerEnteredRoom should still fire.